The test driver's click helper can only press the left mouse button. Level1's unit-placement tests have to leave placing mode with a right-click, as a player does. They need a way to click either button, and existing left-click callers must keep working unchanged.

Today Click moves the pointer to the point and waits until Mouse.GetState().Position matches. It then sends xdotool "mousedown 1" and waits for LeftButton to read Pressed. After two frames it sends "mouseup 1", waits for Released, and waits two more frames. Both the xdotool button number and the check on LeftButton are fixed to the left button. A right-click would need a second, near-copy of the helper. I prefer an optional button parameter that defaults to 1, so callers such as ClickWorld stay unchanged. The xdotool number goes straight into the command, with 1 for left and 3 for right, and a small delegate picks LeftButton or RightButton for the waits.

The delegate treats any value other than 1 as the right button. A middle button (2) would therefore wait on the wrong state, so I only document 1 and 3. The new Level1 units tests exercise this by right-clicking away from the units after placing a cow. They should confirm that placing ends and no second unit lands.